The panel's charge code carries clutter that analyzers flag: a redundant cast in the charge preview, null-forgiving operators on `Local` that are no longer needed, and a dialog result named `r`, which also names the reviewer elsewhere in the file. The code should read cleanly and warning-free while behaving exactly as before.

The preview computes `cobranca` by clamping `Formulario.LerNumero(termos)` between `0L` and `(long)p.TermosNovos`, then multiplying by `vc` and adding `p.RiValorPendente`. Since `0L` already makes the `long` overload of `Math.Clamp` the one chosen, the explicit cast on `p.TermosNovos` is probably redundant: an integer upper bound widens implicitly. Dropping it changes nothing. The commented example (12 typed, 10 new, vc 2.5, RI 5 giving 30) should still hold, and a test that pins that value, plus a negative input clamping to just the RI amount, is the check I want.

In the same file, the charge creation and the payment batch call `Local!.CriarCobranca`, `Local!.Financeiro` and `Local!.PagarLote`. I'll drop the `!` on all three. That only compiles cleanly if `Local` is non-nullable, so its declaration still needs a look. I'll also rename the dialog choice from `r` to `escolha`, because `r` is the `RevisorPainel` parameter in `NovoPagamentoAsync` and reusing the name invites confusion. Showing `MostrarPix` on index 1 stays the same.